Sub menus pushed onto a composed menu never get their OnPopOver callback when they are popped. Only OnPop runs. Top-level menus managed by MenuMgr get OnPopOver once their transition ends, so any cleanup a page keeps in OnPopOver is skipped when that page is used as a sub menu. Popped sub menus should receive OnPopOver shortly after OnPop, consistent with MenuMgr's menus.

Right now PopSubMenu takes the top entry off subMenuStack, calls OnPop on it, and resets curState to State.Normal when the stack is empty. Nothing ever calls OnPopOver on that menu. Pages such as the ones PlayerSetting pushes with PushSubMenu probably put teardown in OnPopOver because that is where MenuMgr's lifecycle puts it, and for a sub menu that teardown never runs. I don't want to call OnPopOver right after OnPop inside PopSubMenu. The pop can happen in the middle of the sub menu's own Update or GUI handling, and tearing it down while it is still on the call stack is risky. MenuMgr calls OnPopOver only after the transition ends, so I'll defer it as well. PopSubMenu will queue the popped menu, and ComposedMenu.Update will drain the queue after menuHead.Update.

Edge cases follow from that. Several pops in one frame must all be delivered, in order, so the queue is drained fully by shifting from the front. Popping on an empty stack must queue nothing. Subclasses that override Update without calling base will probably need to call the drain themselves, so I'll make it protected and check the overrides. A test should check three things: OnPop fires immediately, OnPopOver does not fire until the next Update, and each popped menu gets OnPopOver exactly once.